Two of the team tests walk the same long click path: from the HUD's team tab, through the team screen, to the recruit list's cave (playing 201) teams. Each test writes that path out in full. They also define a local constant named Recruit, but each means something different by it, and one of them bakes the element/ScrollView/content part into every click. If the path changes, both copies must be edited by hand and kept in step. The path to the cave recruits should be written once and shared, and each test should keep only the steps that are its own.

Right now the chat-based join test and J27_ApplyToAllAsksTheRecruitingTeamsShown each reach the cave's recruit list on their own. Both click TeamTab, then HudTeam's noTeam/mainTeam, then the third DefaultTab(Clone) in the LeftTabWidget. After that comes the second InstanceActivityWidgetBigTab(Clone), then the first small tab under bigTabList. The waits between the steps are the same: 30, 60, 60, 30, 60. The join test declares Recruit as Top + "/RecruitWidget(Clone)/element/ScrollView/content". The apply-to-all test declares Recruit as just Top + "/RecruitWidget(Clone)" and adds the rest of the path to each click. So the same name means two different nodes, and the same steps are typed out twice.

The sequence is a plain string array, and host.Run and host.Finish both take a params array of steps. So I can hoist it into a private static readonly string[] OpenCaveRecruits next to the other path constants. I'll also promote the longer Recruit (the one ending in /element/ScrollView/content) to a class-level const, since the shared sequence needs it. Each test then concatenates its own tail onto the shared steps and calls ToArray. That needs System.Linq, which I expect is already imported, because a nearby test uses Open(...).Concat in the same way; I should still confirm it. I could make a helper method that runs the path on the host, but tests call both Run and Finish. A helper would have to cover both calls, or return the array anyway. A plain array keeps the call sites honest about which runner they use.

With Recruit now at class level, both local Recruit declarations have to go, or they would shadow the shared one. The apply-to-all test's final click on allApply sits directly under RecruitWidget(Clone), not under the content node. So I'll write it out as Top + "/RecruitWidget(Clone)/allApply" rather than deriving it from the new Recruit. That keeps the clicked path exactly as it was.

The join test's tail stays as it is: a "show" to capture the listed screen, then TopWidget's ButtonBack, then opening the main chat through ChatWidget. The "show" must come right after the shared sequence's last wait of 60 so it still captures the list. It must not come after the back button. The screens that Run returns keep the same order, so the later code that reads `listed` should not notice any difference.

In the other file I'm also pulling a Find(name) method out of OtherPlayer.AskFriend. It sends the SocialMappingIdReq and returns the id, so the mail test no longer spells out that exchange inline. Both refactors follow the same idea: one copy of each shared step. Neither changes what the server sees.

No new test is needed, since the behaviour is meant to be the same. The checks are that both refactored tests still pass against a live host. The apply-to-all test must still see bob receive a TeamApplyTrap with a nonzero applyer_id. The join test's `listed` must still show bob's "Bears" team, and the chat flow that follows must still work. If either fails, the likely cause is a path slip from the Recruit rename, for example a doubled or missing "/element/ScrollView/content".